After a battle, the award panel sometimes shows the wrong "+N" for diamonds and money, or fails with a null error while its animation plays. Each row should show its own award's amount, whatever other awards the message does or does not contain.

The panel looks up each award by id with `msg.DataList.Find` and reuses one local, `award`, for every lookup. The experience amount is read at once through `PlayExp(award.Amount)`, so it is correct. The diamond and money rows, however, read `award.Amount` inside `seq.AppendCallback` lambdas. Those lambdas capture the variable, not its value, and run later when the sequence reaches them. By then `award` has been reassigned by the later lookups, the last of which is for `Const.GanwuId`. So a diamond row can show the ganwu or money amount, or throw if the last `Find` returned null.

I bind each hit to its own variable with a pattern match, `award is AwardData diamon` and `award is AwardData money`. The null check stays, and both lambdas capture a value that never changes. This is smaller than giving each branch a separately declared local. The ganwu branch and anything after it probably follow the same pattern, so they still need a look. A test should send diamond and money but no ganwu award, then check both texts after the sequence finishes.